The Git Flow and Git LFS menu entries, and the clean or merge/rebase-in-progress state, are based on summary flags that are only re-read when the repository view is activated or after certain flow or LFS actions. After an ordinary refresh they can stay stale, so menus offer the wrong commands until the tab is activated again. Every refresh of the repository view should bring these flags up to date.

Right now this file has a private `RefreshSummaryFlags` helper. It runs `Repo.ForceCheckSummaryFlags()` on a background task and then reads `Repo.IsUsingFlow`, because reading a flag off the UI thread runs the summary. The helper is called from three places: `OnActivated`, the close callback of the flow dialog in `OpenFlow`, and the LFS job path after the job finishes. `OnRefreshed` only calls `SidebarVM.Refresh()`, so a plain refresh never touches the flags. The flags get refreshed only on the paths that someone thought to patch, and every other refresh leaves the cached values behind.

I will move the flag re-read into `OnRefreshed` itself and have `OnActivated` just call `OnRefreshed(false)`, so activation and refresh share one path. The flow dialog then passes `DialogClosed` directly. I still need to check that closing it reaches a refresh, because if it does not, the flow flag would go stale again after initialising flow. With the old helper gone, the LFS path keeps an awaited `ForceCheckSummaryFlags` before `Refresh(false)`, so the forced check finishes before the view refreshes. That refresh will probably read the summary a second time, which I accept. A test should confirm that a refresh alone updates the flow and LFS flags the menus use, that activation still does, and that the flags are correct right after an LFS job or after the flow dialog closes.